Saving a transcript in the syncher overwrites the transcript file, but the old file is not reliably kept as a backup next to it. Users need the replaced version to stay beside the transcript, named with a "_backup" suffix, every time they save.

In TranscriptToolkit's save path, `backupPath` is computed with `DataContext.FileManager.GetFirstAvailableFilePath` from the transcript path, with `"_" + bkType` inserted before the extension. That assignment sits inside the block that deletes old backup files. The following `File.Exists(xmlPath)` branch probably copies or moves the current file to `backupPath`, so a backup only gets a usable path when that pruning block runs. On an ordinary save, where nothing is pruned, the old file is probably lost. The fix is to move the assignment out of that block so it runs on every save. The pruning stays where it is. I don't want to duplicate the assignment or add a fallback inside the exists branch.

To pin this down, I'll open the Said deposition, read the transcript file, set a sync by hand and call `SaveTranscript`. Then I'll check three things: there are no errors, the file named with `_backup` before the extension holds the original text, and the transcript itself has changed. The test folder is fresh, so `GetFirstAvailableFilePath` should return that exact name and not a numbered variant.